Saving an envío does not report success consistently: whether the method returns the envío's ID depends on which path the save takes, not only on whether the envío and its remisión were saved. Every path, new or existing envío, should end with the remisión ID known, so callers reliably get the envío ID back.

The method builds a local remisionDTO. At the end it returns the envío ID only when envio.idEnvio > 0 and remisionDTO.idRemision > 0. The remisión ID is copied into the DTO in two places. For an update, it is copied right after entityUpdate. For a new envío (idEnvio == 0), it is copied partway through the branch, after entityAdd and after the remisión is set to CONTADO, not printed, with print count zero. That copy sits among other statements in that branch, at the same level as the entityAdd call rather than inside nested logic. Any path through the new-envío branch that skips that point leaves idRemision at 0, so the final check fails even though the envío was saved.

The value is always envio.remision.idRemision, so I will set it once, at the top, before the branch. Then both paths share one assignment and I delete the two copies inside the branches. The comment about validating existing envíos moves with it. This assumes nothing in either branch changes envio.remision.idRemision before the old copy points; that still needs a look. A test should cover creating a new envío against an existing remisión, and updating one, and check that both return the envío ID.